The newspaper-to-market purchase test stops once the buyer has the Planks and the listing shows sold. It never checks that the market's visit button takes the buyer to the seller's island. That path goes untested and could break without anyone noticing.

ListedPlanks_AreBoughtByAnotherPlayerFromTheNewspaper_AndTheSellerCollects plays as the buyer and opens A's market from the newspaper ad. It buys the two Planks, waits until Count(Plank) reaches 2, and checks that coins dropped by the price and that the stored market has slot 0 sold. Then it switches to playing as the seller. Nothing covers the market's visit button, which is the natural next step for a buyer who is looking at someone else's market.

I'll extend the existing test rather than write a new one. By the time the purchase finishes, B is already inside A's market, so the setup is free. I'll click "VisitIsland" on the market using Social.Click, then assert with SocialOnlineTests.Visiting(seller). Reusing that helper probably keeps the check for "visiting that island" the same as in the social tests. The click has to come before PlayAs(run, "seller") so it happens as B. I'll also update the summary comment to describe the visit.